The portal's application error handler crashes under Mono. Mono's System.Web has no HttpResponse.HeadersWritten, so the handler throws a MissingMethodException instead of showing the error page. The handler should work on that runtime too. There is a second fault in the same code: the "user not enabled" branch takes the domain from the wrong context item. It should use the item that belongs to that error.

Right now the error handler sets canRedirectOrWrite straight from !Response.HeadersWritten. Under Mono that member does not exist. When the JIT compiles the method that touches it, the runtime throws MissingMethodException. A try/catch wrapped around the property access inside the same big method is no help, because the failure comes when the method is compiled, not when the line runs. So I move the access into its own small method, HeadersWritten. A wrapper, ResponseHeadersWritten, calls it inside a try and catches MissingMethodException. There I treat the headers as not written. If headers were in fact already sent, the redirect or write that follows fails much as it would without the check. I accept that cost. The other route would be reflection, but it hides the call and costs more on every error. A tiny separate method keeps the normal .NET path direct. The wrapper has to stay a separate call so the JIT never compiles the missing member into the caller, so HeadersWritten must not be inlined into it.

While I'm in this handler, the branch guarded by AuthenticationUserNotEnabledCode passes the AuthenticationUserNotFoundCode item to ExtractDomain. That item is probably null in that branch, so the domain is wrong. The branch should read its own item. Tests should cover two things. First, with a user-not-enabled item set, HideDetailedAuthenticationMessage receives the domain taken from that item. Second, the error path runs through to a redirect or write on a host where HeadersWritten is missing.